SetCenteredTitle leaks a GDI Graphics object each time it runs. It creates the object with CreateGraphics to measure the title text and never disposes it. Each call holds a handle until the finalizer gets to it. The title should be measured and its resources released right after use.

Right now SetCenteredTitle calls this.CreateGraphics() and uses that Graphics to call MeasureString twice. The first call measures the complete title against this.Font, and the second measures StringTable.sMsg(72). After that the object is just abandoned. The comment even says it isn't disposed. Graphics wraps a native device context, so every call leaves a handle waiting on finalization. That matters if the title is recentred repeatedly, for example on resize or font change.

I'll call grfx.Dispose() directly after the last MeasureString, since nothing later in the method touches grfx. I'm not using a using block because it would mean re-indenting the whole measuring section for no behavioural gain. The catch is that an exception thrown before that point still leaks. That's acceptable here, given MeasureString on a valid font is unlikely to throw. The comment needs updating to say the object is now disposed, while keeping the note that the font and title must be final first. Centring output shouldn't change, since the measured values are taken before disposal. A test should probably confirm the computed title is identical to before.